The A3 requirement for the game logger is covered by two separate tests. Each one starts its own backend, signs in and builds its own GameLogger, and the second only repeats that setup to check one more thing: after an upload that gets no answer because the log file has gone, new log lines still reach the file. I want one test to cover the whole A3 story, from writing through upload and clearing to logging after a failed upload, with no repeated setup.

Right now GameLoggerWritesUploadsAndClearsTheLog sets up a backend and a logger, writes lines, uploads them and clears the log. GameLoggerGoesOnAfterAnUnansweredUpload then does the same setup again: a new BackendFixture, SignIn, a new "GameLogger" GameObject, the same file path and the same Read helper. After that it deletes the file, calls UploadLogFile, runs the host for one second, logs "after the upload" and checks that the line is in the file. The only new part is that last sequence. Keeping two loggers in one test run is probably also fragile, since each one likely hooks into Debug.Log and writes to the same GameClientLog.txt.

I'll move the unanswered-upload steps onto the end of the first test, after ClearLogs, and delete the second test. That test already has `file`, `logger` and `Read` in scope. The final Assert.Empty(Host.Exceptions) has to come after the new steps, so it also catches anything thrown while uploading a missing file. I'll extend the A3 comment so it describes the whole story. I prefer this to pulling the setup into a shared helper, because a helper still builds a second logger per test and adds code only to avoid that.

Edge case: when the file is deleted after ClearLogs, the logger has to recreate it or keep writing so that "after the upload" shows up. Read opens the file with FileShare.ReadWrite, so reading while the logger holds it open still works. The merged test should pin down that logging keeps going and that no exception is thrown.